When a supplier is validated while the return search page is active, the reply is interpreted as it is on the reception page, so a valid supplier can be treated as invalid. Supplier validation on the return search page should behave as it does on the create return page, where a non-empty supplier name means valid.

The handler that processes the supplier validation reply branches on tabCtrlMain.SelectedIndex. On PAGE_CREATE_RETURN it calls ReceiveValidSupXml and treats a non-empty supplier name as valid. Every other page falls to the reception logic, which expects a positive return value. The return search page also validates suppliers but receives the supplier-name style of reply. It therefore lands in the wrong branch and gets misjudged. That is probably a mismatch between the reply type and the branch chosen, not a server problem.

The smallest fix is to widen the condition so that PAGE_RETURN_SEARCH takes the same branch as PAGE_CREATE_RETURN. I prefer this to a separate branch because the parsing is identical. I should still check what the branch does after it decides validity, for example which textbox it fills or focuses, since that may be specific to the create return page. A test should validate a known supplier from the return search page and expect it to be accepted. It should also check that reception-page validation is unchanged.